The trace dumper still calls DumpDotString and ImmutableHelpers.Publish with their old parameter names (hideNotResolvedRulesWithoutAlternatives, source, func). Those helpers have been renamed in their own code, so this file no longer compiles. Update the call sites so the trace output builds and behaves exactly as before.

Right now the dot dump walks data.Values and calls info.DumpDotString with sb set to sbDot and hideNotResolvedRulesWithoutAlternatives set to false. The file-id bookkeeping calls ImmutableHelpers.Publish with source, ct and func named arguments. The parameter names on DumpDotString and Publish are changing elsewhere. Because every call here uses named arguments, each call site has to follow the new names. DumpDotString's boolean becomes flagged, and Publish's parameters become root and update.

I only rename arguments and keep the values the same. DumpDotString still gets false, and Publish still gets ref m_currentFileIds, m_ct and the same lambda. Switching to positional arguments would also compile, but named arguments make a boolean like false readable, so I keep them. I still need to check that flagged really has the same meaning as the old parameter, meaning false still shows unresolved rules. Any other callers of these two helpers probably need the same rename. A test should check that the generated dot text and the file-name numbering are unchanged.